The Wrn6 GNSS device no longer builds: the stream view-model setup still asks for the hex display mode by an old name and imports a namespace that no longer supplies it. The device's stream page should still show incoming data as hex.

In the Wrn6 device, CreateStreamVM builds a StreamDataTransportViewModel from the transport and sets DataEncoding to DataEncoding.AsHex. It depends on a using of ElleVo.IODevice.Data for that enum. The encoding type now seems to live elsewhere, probably reachable through ElleVo.IODevice.IO.ViewModels, which this file already imports. Its members have shorter names: the new NmeaOutput view model uses DataEncoding.Ascii, so the hex member is most likely Hex. That breaks this file in two places: a stale import and a stale member name.

The fix is to drop the ElleVo.IODevice.Data using and switch the member to DataEncoding.Hex. I don't want an alias or a shim for the old name, because other devices are moving to the new names in the same sweep. I still need to check that nothing else in this file uses ElleVo.IODevice.Data. A check should confirm that the view model CreateStreamVM returns reports hex encoding.